When an order item carries a line UniqueId together with a Sku, the analysis codes can land on the wrong sales order line. The UniqueId should decide which line is updated, and the Sku (with the optional print sequence) should only be used as a fallback when no line on the document has that UniqueId.

Inside the analysis-codes handling, the loop over sageDocument.Lines first sets lineFound by comparing lineUid with soLine.SOPOrderReturnLine. If that comparison fails, it immediately tries the Sku match against ItemCode, limited to lineNum when that has a value. So a line that does not carry the requested UniqueId can still be chosen because its Sku matches, even though another line on the same document does carry that UniqueId. The existing comment even describes that per-line fallback. The result is that a UniqueId-identified item can update a different line with the same Sku.

I need to know before the loop whether any line carries the UniqueId, so I add a pre-scan over sageDocument.Lines that sets lineUidMatched and stops at the first hit. The Sku branch is then gated on that flag as well as on lineFound, and I rewrite the comment to match. Doing the check per line inside the main loop would not work, because a Sku match on an earlier line could be taken before the UniqueId line is reached. When lineUid is blank, or no line has it, the Sku fallback keeps working. A test should use two lines with the same Sku and check that only the line with the UniqueId is matched. It should also cover an unknown UniqueId falling back to the Sku and print sequence match.